The four roster save and load loops in GameData index members with a bare `num`. Inside them sit nested loops whose counters do say what they count (`statusNum`, `limitNum`). When reading a long key expression, it is hard to tell at a glance which index picks the member and which picks the field or flag. The outer index should be named so that it is clearly the member position. Nothing else should change: the PlayerPrefs keys written and read must stay exactly the same, so existing saves keep loading.

GameData has two save routines and two matching load routines for member lists. One pair handles the own rosters, where the scalar fields go under "_1" to "_4" and stats under "_5" to "_24". The other pair handles opponent rosters, where there are only two scalar fields and stats start at "_3". Every routine walks the list with `for (int num = 0; ...)` and builds each key as `keyList + num.ToString() + suffix`. Inside that loop sit a `statusNum` loop over the 20 stats and one or two `limitNum` loops over the limiter flags. The limiter flags are split at `GameDataUtil.BoolListMax` between "_26" and "_27".

There is no fault in how it behaves. The problem is that the loop bodies are dense with index expressions. `memberDataList[num].LimitterStatusList[limitNum]` and `keyList + num.ToString() + "_" + (statusNum + 5).ToString()` mix three counters, and only the outermost has a vague name. Anyone who checks that Save and Load mirror each other has to keep reminding themselves that `num` is the member slot. That kind of cross-checking is exactly what these methods need, and the comments already say the offsets must match.

I'll rename `num` to `memberNum` in all four loops. That follows the `statusNum` and `limitNum` pattern the code already uses. I'm not turning these into `foreach` loops, because the index is part of the storage key and would have to be tracked anyway. I'm also not pulling the key building into a shared helper yet. That would touch more lines and mix a structural change into what should be a purely cosmetic one, which makes review harder. A plain rename is easy to verify: each key expression still produces the same string for the same member.

Some things need checking. None of these methods may already declare a `memberNum` local, since C# rejects a nested local that clashes with an enclosing one. The load routines have `memberCount`, which is a different name, and the nested counters are `statusNum` and `limitNum`, so there should be no clash. I also need to catch every use inside each loop body: the `SetInt`/`GetInt` calls, the `StatusList` and `LimitterStatusList` accesses, the inner loop bound on `LimitterStatusList.Count`, and the `SaveBoolList`/`LoadBoolList` calls. A missed `num` would fail to compile rather than fail silently, because the old name would no longer exist in that scope.

Nothing outside these four loops has to change. The key format, the stat offsets of 5 and 3, and the "_26"/"_27" limiter keys all stay exactly as they are. Existing PlayerPrefs data written under keys like "FielderList2_3" still resolves to the same member and field. The comments refer to suffixes and offsets, not to the variable name, so they stay correct. The loops' behaviour, including how "_27" is read during load, is left as it is; a rename is not the place to alter it.

A test should pin down that the rename is behaviour-neutral. The most direct check is a round trip. Save a list of several members with distinct SerialId, Position, Grade, Rot, stats and limiter flags, through both the own-roster path and the opponent path. Load them back and assert that every field matches in order. Separately, after saving, read a few keys directly, such as member index 2 with suffix "_3". That confirms the key strings are unchanged from what the old code wrote, so saves made before the rename still load.